Some single-use local variables add noise without adding clarity: one holds the parsed URI for the connection host, and one holds the song collection before it goes to subscribers. Both should be inlined so the code reads more directly, with no change in behaviour.

In the connect routine, `myUri` is declared outside the try block, assigned from `sb.mURL`, and used once for `DnsSafeHost`. In the song-info path, `result` only aliases `currentSong` before it goes to `mOnResponse`. Neither name adds meaning, so I am inlining both. Because `myUri` is never read after the try, putting the `new Uri(...)` inside the `TcpClient` constructor call keeps the same order of evaluation. A malformed URL still throws inside the try and reaches the same catch, before any socket is opened.

For the song collection, the comment's contract still holds: `mOnResponse` gets the current reference, and `currentSong` is then replaced rather than cleared, so a subscriber that keeps the reference still never sees the next song's fields. The similar one-use locals elsewhere in the project are worth tidying in the same pass. Tests should confirm that a bad URL still reaches the catch, and that a kept collection is left alone after the next song query.